Nothing in the test suite checks that the assemblies embedded in CyviNo (DISM API, SQL CE 4.0, Windows Azure Storage, DotNetZip) actually load at startup. If one stops loading, the failure shows up only later, when a feature needs it. A test should catch that directly.

Before the main window or the console comes up, Program.Run sets the error mode with SEM_FAILCRITICALERRORS. It then calls CyviNo.Resources.LoadMicrosoftDismApi, ExtractLoadSQLCE40, LoadWindowsAzureStorage and LoadDotNetZip. The existing tests start from MainForm, so they never check that these loaders put their assemblies into the AppDomain. A broken embedded resource or a renamed assembly would go unnoticed until something tried to use it. I want a Fact that makes the same calls in the same order and then checks the loaded assembly names.

I call the loaders directly instead of going through Program.Run, because Run probably opens UI or the console, which a unit test shouldn't depend on. The test should assert on the simple names from GetName().Name: "Microsoft.Dism", "System.Data.SqlServerCe", "Microsoft.WindowsAzure.Storage" and "DotNetZip". Then a version bump doesn't break it. The SQL CE loader also extracts files, and those side effects probably persist across test runs, so the loaders need a look to confirm they tolerate being called more than once in the same process.